The REST mobile service client still reads its JSON answers through the Web API formatting extension and still implements an old service-client interface from the network namespace, which the rest of the app is moving away from. It should read and parse response bodies with Newtonsoft.Json like the newer REST clients do, so the old formatting dependency and that interface can go.

Today, on a successful reply, both the cached GET path and the shared response handler call `response.Content.ReadAsAsync<T>`. That extension comes from the Web API formatting package and picks a formatter based on the content type. The class also declares `IWSMobileServiceClient`, which is why it imports `Infrastructure.Network`. The newer REST code reads the body and calls `JsonConvert.DeserializeObject<T>` directly. Keeping the formatting extension here would keep the whole package in the project for one class, and the interface probably goes away with its namespace. So I read the content as a string and deserialize it with Newtonsoft in both places. I also drop the interface and the now-unused using.

There are edge cases. Newtonsoft ignores the response media type, so a body that is not JSON now fails inside the JSON parser and not inside formatter selection. An empty body gives `default(T)` rather than an error. The `ReadAsStringAsync(cancellationToken)` overload needs a check that the target framework has it. Any code that took this class as `IWSMobileServiceClient` needs a look. A test should check three things: a 200 reply with JSON fills `T`, `PersistLastModified` still runs before parsing, and the 304 branch is unchanged.